Saving the email alert settings without retyping the SMTP password wipes out the saved password. This happens because the password box comes back empty. Saving should keep the stored password unless a new one is entered, so alerts keep sending after unrelated setting changes.

Right now the save routine always writes SMTPPWD by passing GalbeRio.ModMain.EncryptString of the trimmed txtSMTPPwd text to UpdateAlertFlag. A password box does not show the stored value, so it is blank when the form is saved unless someone retypes the password. The code then encrypts an empty string and overwrites the real password with it. Per the existing comment, LoadEmailAlertSettings decrypts that value on the next load.

My fix is this. When the trimmed text is empty, I read the current TAGVAL for TAGNAME 'SMTPPWD' from SERVERSETTINGS through DB.cmdExecuteScalar and pass it back unchanged. That value is already encrypted, so it must not be encrypted again. Convert.ToString turns a missing row or a null into an empty string. Writing the value back through the same UpdateAlertFlag call keeps the existing error handling, so a failed update still sets focus and raises blnerror. I could have skipped the update altogether, but reusing the call keeps the flow the same as before.

One side effect is that a user can no longer clear the password by blanking the box. A test should check three things: saving with a blank box keeps the stored ciphertext byte for byte, typing a value stores its encryption, and a blank box with no existing row saves an empty string.